When a code field bound to a company table is validated, the code is looked up only in the database. So a code just entered in the same unsaved form is refused as nonexistent. Validation should agree with the description lookup and also accept the company's unsaved rows.

Today OnValidating calls oCleComm.ValCodice with the table, the code, the form's DittaCorrente and strDescr. ValCodice then runs a query on the database. Elsewhere, the description lookup for company tables (the ones whose Tabelle entry has more than three elements) already searches dsShared for a row that is not Deleted and whose code column matches. So a row added but not yet saved gets a description, yet it fails validation. I plan to give ValCodice an optional DataSet. When one is passed and the table is a company table, ValCodice searches that DataSet the same way and returns whether a row was found. The description lookup can then drop its own copy of that search and pass dsShared.

The control passes oBinding.dtt.DataSet, or null when the control is unbound. In that case, and for tables that are not company tables, the database query stays as it is. This probably assumes the bound DataSet holds the referenced table, since Tables[t[0]] is indexed directly. That still needs a look at each form that binds a company-table field. A test should check that an unsaved company row is accepted, that a deleted row is refused, and that an unbound field still validates against the database.